There is no way to see which programming operations are sitting in the state cache. Callers need, for each cached state, its operation definition and the product it targets. A state that cannot be read or parsed should still show up with its error rather than breaking the whole listing. The results should come back in the order the states are cached.

This class already turns the dynamic, deserialized pieces of a cached state into domain objects. GetOperationDefinition rebuilds an OperationDefinition from the stored operationDefinition, and GetProductIdentifier does the same for the product identifier. What it lacks is a way to apply that to a whole set of cached states and report each one. I'll add a method that takes the list of dynamic states and returns one CachedOperationDefinition per state, in input order.

States the reader already failed on arrive holding only an errorMessage. I turn each of those into an entry wrapping an Exception built from that text. For the others, any exception thrown while parsing the operation or the product is caught for that state alone and stored in its entry, so the loop keeps going. CachedOperationDefinition therefore needs two constructors, one taking the operation and the ProductId and one taking the exception. I still need to check how callers build the input list. Tests should cover a mix of valid, errorMessage-only and malformed states, and confirm the count, the order, and that each error is carried through.